The ellipse drawing can show the wrong texture when a second draw request begins before the first one finishes. An earlier, larger request's pixels can end up on screen, or the draw may use colors that are still being written. The texture shown should always match the most recent request.

In EllipseTexture, GenerateEllipseTexture starts a background job through ThreadingUtilities.Run. That job writes straight into the shared _generatedColors field, and the completion callback only sets a plain bool. When two requests overlap, the older job can replace the array after the newer one has started, or fill it while the main thread is reading it. The size and the colors then disagree, or a stale ellipse gets drawn. My fix is to have GetEllipseTextureColors return a local array. Each generation gets a number, taken under a lock, and only the newest one publishes its colors and sets the complete flag. I am also making that flag volatile. I prefer this over cancelling the old job because a cancel would have to go through ThreadingUtilities, and I would still need to check that its API supports it.

The test should draw a smaller ellipse without waiting for it, then request a larger one right away. It should assert that the result has the later width and an alpha value at a chosen pixel. Busy-spinning frames may starve the worker thread, so the wait loop in Draw should sleep briefly on each iteration.